The player picks a colour in the Choose screen from ten swatches. In the test harness's built scene, though, those swatches carry no real colour, and the intro's first scene has no election posters. As a result, the colour a player picks cannot be checked against anything. The player's choice and the opponent's colour should flow through to the intro: its opening scene should show a poster for the player and one for the opponent, each with a border, picture and name, tinted in that side's colour. That way the start-to-intro flow can be tested end to end.

BuildChoose makes a ColourPicker with ten buttons, "You/Colour 1" through "You/Colour 10". Nothing gives the materials behind them a colour, so whatever the settings read from "Materials/ColourPicker" + i or "Materials/ColourPickerDark" + i is probably a default. Then every choice looks the same, and the player's and opponent's colours cannot be told apart. BuildIntro only adds IntroElectionScene1 to "Scene 1 - Silhouettes" with no children, so there is no poster for the scene to tint.

In the build loop I'll load both materials for each button and set their colours. The values come from a fixed table of ten distinct hues, and each dark material is its hue scaled by 0.6. I'm keeping the index as i - 1 so Colour 1 maps to the first entry. I'm setting the colours on the loaded materials rather than on the buttons, because the settings code probably reads the materials and the test compares against them directly. Deriving each dark shade from its light shade keeps the ten pairs consistent. For the intro, I'll add a "Poster Player" and a "Poster Opponent" under the silhouettes. Each gets a Poster component with its type set, plus Border and Picture sprites and a "Text Name" tk2dTextMesh. This matches the paths the Poster script probably expects, though I still need to confirm the child names it looks up.

The test picks colour 3. It should then assert that playerLightColour equals ColourPicker3's colour and opponentDarkColour equals ColourPickerDark4's, since the opponent takes the next colour. It should also check that the two light colours differ, which fails if the hues collide. Finally it should check that the player poster's name text reads "KARI" and that the opponent border's sprite colour is opponentLightColour. I haven't yet checked the wrap from colour 10 back to 1, and I'll need to look at how the opponent's index is computed.